The worker-mode field `WorkKind` is read and set everywhere through bare numbers 0 to 5: in the main worker switch, progress-bar setup and painting, program parsing, worker thread priority, and the start and finish paths for each job. A set of named constants for these values already exists, but the names (None, List, Program, Table, Priority, Icon) do not match what the modes actually do, and nothing uses them. I want every place that touches `WorkKind` to read as the job it means, without changing behaviour.

Today `WorkKind` decides which job the worker thread runs and how the progress bar behaves. Mode 0 is the per-channel day load started by `StartLoadProgram` (it gets `maximum + 4` as progress max and drives `PageIndex` while parsing). Mode 4 is the network download: `StartWorker` sets the thread priority to Normal for it, and the progress bar reserves room for the right-key text. Mode 5 is stored after the download finishes, before the news or channel-list screen appears. Modes 1, 2 and 3 are the other loading paths, and 3 is the favourites pass. Readers have to work all of this out from the literals. The existing constant names say something else, so they mislead more than they help.

I will rename the six constants after the real modes (channel day, now on air, search, favorites, download, done) and keep the values 0 to 5 exactly as they are. Other code compares against these numbers, so changing any value would change behaviour. Adding a second set of constants would leave the old misleading names in place, so I rename instead. The constants need to stay compile-time `const`, because they serve as `case` labels. I assume all the files share one partial class, but I still need to confirm it so the private constants resolve everywhere.

Every literal use of `WorkKind` needs replacing: the worker switch, the post-download assignments, `BeginProgress`, `PaintProgressBar`, the parser checks, the four start methods and the download request. I should also search for any comparisons I missed. The section banner comments inside the switch do not clearly match the new names, and they are worth a look. A test should confirm that each start path still sets the same numeric value and that a completed download leaves `WorkKind` at 5.